Across the shot and effect spawners, the vectors handed to set_obj have inconsistent, misleading local names. In this file the per-object rotation rate is called off_set, which suggests a position offset. Readers misread what each argument does. Names should state the argument's role.

Here the spawner builds a Vector3 with a random Y component from rnd.Next(-5, 5 + 1). It passes it to set_obj as the argument after r_set_vec, and names it off_set. Other spawners pass the same slot under names like P2, mat, add_p and spp. In those other files the slot after the rotation vector is becoming spin, the one before it is becoming vel in some of them, and in one the rotation Vector4 becomes roll. So I take this slot to be a rotation rate, not a positional offset, and rename off_set to spin to match.

This is a pure rename. The value, the random range, the loop, the bound check against targetObjectCount, and the set_HP and set_damage calls stay as they are. I leave r_set_vec alone here. Behaviour must not change, so a test only needs to check that the spawned object's fields are the same as before for a seeded rnd. It's still worth a look at set_obj's parameter names so they match the new local names.